When the attacker list is loaded, the local player's flag should be 1 if the player appears anywhere among the attackers, and 2 otherwise. Today it is 1 only when the player is the last attacker in the list. Any later attacker overwrites it with 2, so players who are attacking get treated as non-attackers.

The loop over data.attackers sets PlayerData.getInstance().data.flag on every pass: 1 when info.id matches the player's roleId, otherwise 2. Each pass overwrites the one before, so only the last attacker decides the flag, as the existing comment says. A match early in the list is lost. I want the flag to mean "the player is among the attackers."

The smallest fix keeps the single loop. A match still sets 1. A non-match sets 2 only on the first pass (i == 0) or when the flag is not already 1. The i == 0 check matters because the flag carries a value from earlier state. Without it, a stale 1 from a previous load would survive a list that no longer contains the player. Another option is to compute a boolean before or after the loop and assign the flag once, which may read more clearly. It would move the logic out of the loop, though, and the conditional assignment stays close to the current shape.

I'll update the comment to match. One gap remains: with an empty attacker list the loop never runs, so the flag keeps whatever value it had. That probably needs a look, but it is outside this fix.

Tests should cover:
- the player first, in the middle, and last in the list, each giving 1;
- the player absent, giving 2, including when the flag started at 1.